The carried-object flipper decides which side of the character to put the carried object on by comparing the cached heading against bare numbers like 1, 6 and 4. Nobody can tell which direction each number means. The checks should name compass directions instead, and behaviour must stay exactly the same.

Right now `Update` reads `heading.cachedHeading`. It moves `carryObject` to local z 0.5 when the heading is 1, 6, 4, 0 or 5, and to -0.5 when it is 2, 3 or 7. Other values leave the position alone. These integers are the eight compass headings that `CharacterHeading` uses, and the same magic numbers show up in its `horizontalHeading` and `verticalHeading` getters, in `FrontBackHead`, in `SpineIdleStateAnimator` and in `FaceTargetStoryEvent`. So I'm converting them all to `CharacterHeading.Heading` in one pass.

The mapping is N=0, NE=1, E=2, SE=3, S=4, SW=5, W=6, NW=7. The first group becomes NE, W, S, N, SW and the second becomes E, SE, NW. `cachedHeading` stays an int, so each enum member needs an `(int)` cast. I'm not switching the field's type, because that would ripple into `SetHeading` and its other callers. The sets must match the old numbers exactly, so this is purely about readability. A test should check that each of the eight headings produces the same local position as before, and that any value outside 0–7 still leaves the position unchanged.